Permission names such as "ManageConnections", "ViewAudit" and "ConfigureTables" are typed as raw strings wherever endpoints check or require them. A typo would compile fine and silently break authorization. Every check should refer to one shared, compiler-checked definition of each permission name.

In this endpoints class, ManageConnectionsPolicy is built by passing the literal "ManageConnections" to Permissions.Policy. The visibility filter does its own check with access.HasAsync(http.User, http, "ManageConnections", ct), using a second copy of the same literal. The two copies only stay in step by convention. If someone renames or misspells one of them, the filter and the policy drift apart, and the compiler gives no warning. The audit and meta endpoints repeat the same pattern with "ViewAudit" and "ConfigureTables".

I'll make the name a member of Permissions, Permissions.ManageConnections, and use it in both places. I'm not adding a private constant in this class, because the name belongs with the permission catalogue and other files need the same treatment. The value has to stay "ManageConnections" exactly, since stored grants and policy registration probably match on the string; that still needs a look. A test should confirm that a user holding ManageConnections still sees every connection and passes the manage policy.